The code that parses meter query replies calls ToString() on values that are already strings. This happens in many places: build ID, firmware, model number, program switch, serial number, the error checks in sendQuery, and the token filter in another file. These calls do nothing and make the parsing harder to read. They also suggest the split results might be some other type. The code should use the split strings directly, and parsing behaviour for every reply should stay exactly the same.

In sendQuery, each reply line is split with line.Split(Convert.ToChar(splitChar)), which returns a string array. Every caller then reads fields from that array, strs[3] in most cases. Before sendQuery returns, it compares strs[0], strs[2] and strs[3] against UNKNOWN_COMMAND, UNKNOWN_TAG, READ_ACCESS_DENIED and QUERY_ERROR, and returns null on a match. Each of these reads calls ToString() on an element that is already a string. String.ToString() returns the same instance, so the calls are pure noise. I want to drop them so the code says what it means: these are string fields. The same redundancy appears in the token-collecting loop in the other file, where tokens[i].ToString() is added to the result list. That is probably also a split result, and it gets the same treatment.

The results must not change. Assignments to unit.firmware, unit.serial and modelNum get the same reference as before. The == comparisons against the reply constants are string value comparisons, assuming those constants are strings, as the existing comparisons suggest. For the build ID, Convert.ToInt32 has a string overload, so Convert.ToInt32(strs[3]) parses exactly as before and still throws FormatException on a non-numeric value, as the comment says. One small edge case: a null array element would throw NullReferenceException on ToString() but not in a comparison. Split never yields null elements, so nothing changes in practice.

I'm not replacing the repeated strs[3] indexing with a helper. That would be a larger refactor than this cleanup needs. Tests should pin down the unchanged behaviour: sendQuery still returns null for each error reply, the build ID still parses and still throws on bad input, "Prog On" still sets progSwitch to true, and tokens of length 1 or less are still dropped.